Cutscene characters that move purely vertically never stop. Arrival is only checked on the x position, so when a move has no horizontal speed the character keeps sliding up or down past its target and never reaches a finished state. Vertical-only moves should end when the character reaches its target height, the same way horizontal moves end today.

In Update, the character advances by SPEEDX and SPEEDY, and each direction branch decides arrival by comparing PlayerVector3.x with TargetX. That works whenever there is horizontal motion. With SPEEDX at 0, x never changes, so the test either passes on the first frame (if x already equals or exceeds TargetX) or never passes at all, and y keeps changing without bound. The doc comment even says arrival is detected on x only, which describes the gap.

I want to keep x as the arrival axis whenever SPEEDX is nonzero, so existing cutscenes behave the same, and fall back to y only when SPEEDX is 0. In the SPEEDY >= 0 branch that means y >= TargetY. In the SPEEDY <= 0 branch it means y <= TargetY. The snap to the target and the isMove reset stay as they are. The other branches with negative SPEEDX already have horizontal motion, so they probably don't need the fallback, though I should check them. A case where both speeds are 0 now ends on the first frame if y already equals or exceeds TargetY, and otherwise never ends, since y does not move. The comment needs updating too. Tests should cover a pure upward move and a pure downward move, checking that each stops and snaps, plus a diagonal move that still stops on x.